The report-building code holds table rows and column widths in locals with meaningless names like lvl1, tmp, rowTmp, tmpStr and CW. This makes it hard to see what each list holds. Rename them to say what they are, with report output unchanged.

In the trip-time section, lvl1 collects one string per active binary input, out of Constants.BinaryInputCount + 2 inputs. An inactive contact gets no cell, and an active one gets either its trip times joined with "\nTrip NN:" prefixes or an empty string. That list is added after inputHeader as the single value row passed to ReportAddTable_RowHeader1. The name lvl1 says nothing, and the comment below already calls it "one value row", so I'll call it valueRow. The same problem appears elsewhere. rowTmp and tmp hold table rows, so they become tableRow. tmpStr holds the rendered ramp table that gets nested in a cell, so it becomes rampTable. CW holds the width list, so it becomes columnWidths.

This is a pure rename, so behaviour must not change. Every use of each variable has to change together, including reassignments like tableRow = new List<string>() inside the repetition loop. I also need to update the comments that name CW and tmpStr. No new test is needed. Existing report output for trip times, megger, minimum voltage and transient tables should stay byte-identical.